The enums are being renamed across the project: the race value Neko becomes Tofu and the resource value FUEL becomes Fuel. NewTask still refers to the old names, so it no longer compiles. It needs to use the new names while keeping the tutorial speaker swap and the fuel error code behaving as they do now.

Right now NewTask checks AssignedHero.Race == RaceID.Neko in two places in the tutorial dialogue handling. When it matches, it sets dialogue[idx].speaker to UnitBuilder.GetHero(HeroID.H001). In the resource check it compares res.ID against ResourceID.FUEL. When that matches and status.errCode < StatusErrorCode.INSUFFICIENT_FUEL, it raises the code to INSUFFICIENT_FUEL. The project is moving these enums to new names. Elsewhere the sentinels become Size and None, and GameView.Universe becomes Galaxy. The old identifiers here will stop resolving.

This is a pure rename. I switch both race checks to RaceID.Tofu and the fuel check to ResourceID.Fuel. I don't touch the conditions or the comment about error-code ordering. The codes only go up, so the order of the StatusErrorCode enum still decides which code is kept. I should grep the rest of the project for leftover Neko and FUEL references. A test should check two things. First, a Tofu hero in tutorial mode gets the H001 speaker. Second, a task that is short only on fuel reports INSUFFICIENT_FUEL.